The example's startup still hands Game.Boot a seed read from the SEED environment variable, which no longer matches how the game is booted (the tests boot with just a data path). Its header comment also omits that, after booting, it plays a game through a continue back to the title screen.

Right now the entry point creates the data directory, prints it, and calls Game.Boot with the path plus int.Parse of SEED, falling back to "1". That ties the example to a seed parameter and an environment variable the rest of the harness does not use: GridTests call Game.Boot with only a fresh data path. A SEED value that is not a number also makes int.Parse throw before the game starts. I'll call Game.Boot(dataPath) the same way the tests do, so the example boots as a player would. Where randomness gets seeded now probably lives inside Boot, and I still need to check that. The failure path stays as it is: a negative frame count prints "boot: the title screen did not open".

The header comment only says the example boots and prints what the game shows. It should also say that it then plays a game, via Play.cs, through a continue back to the title screen. Play.cs now logs each round's drop and the new row hopping on, so that is where most of the output comes from. Keeping the usage line as its own comment line keeps the header readable. I don't need a new test for this. The existing GridTests and boot tests already use the one-argument Boot.